When a user opens a folder they sent in a chat, the folder's contents list as expected. But double-clicking a subfolder inside that list does not show the subfolder's files. Users should be able to browse into nested folders of a shared folder from the chat, the same way they do in their own drive.

Opening a sent folder from the chat goes through action 104 with the FFT share's fileId. That lists the folder's top level, and the entries carry Tags. Double-clicking a subfolder there dispatches ACTION_FILE_EDIT with that item's Tag. This path probably still treats the entry as a personal-drive item, or it ignores the FFT context, so the subfolder's children never load. I need to trace how the chat-opened listing builds its item Tags and how the edit action resolves a folder. Then I can make a subfolder inside an FFT listing fetch its own children through the share, rather than go to a different source. It is better to fix the open-subfolder handling at that point than to special-case action 104, because any folder listed from a share should behave the same way.

For the test, I'll reuse the existing FolderOfTwo helper to build a folder with a "子" subfolder that holds b.txt. I'll share that folder with lisi via createFFTForFileIds and open it with action 104. Then I select and edit the subfolder, and assert with Web.Pump that b.txt appears in the FileListView.